In the GPRS settings screens of the Android configurator, the handler that copies a chosen operator preset into the form holds the preset in a local variable whose name does not match what it is. Here it is called `type`. The sibling screens call it `model2` and `operation`. `type` is easy to confuse with the network-type setting the same block reads, and `model2` is easy to confuse with `model`. I want the name to say it is the selected operator and to be the same on every screen. The behaviour of the apply-preset button must stay exactly as it is.

In `Lun25GprsFragment`, the preset handler looks up the operator with `model.m_Operators.FirstOrDefault`. It matches on `Name.Equals(model.SelectedOperatorName)`, so the match is exact and case-sensitive. With no match it returns and leaves the fields alone. Otherwise it writes the preset's IPs, ports, APN, credentials and update credentials into the EditTexts. It checks radio child 1 when `NetworkType == "Internet"` and child 0 in every other case. The result sits in a variable named `type`. That reads badly because the block also branches on `type.NetworkType`, which makes the code look like it deals with a network type and not an operator. The sibling handlers repeat the same pattern under `model2` and `operation`, so a reader has to relearn the name on each screen.

I will rename the local to `selectedOperator` in this fragment and in the other handlers that follow the pattern, and make no other change. I could extract a shared helper instead. But the screens differ: one copies only the two PCN/Orlan fields, another uses `!` and `as` casts while a third uses a direct `RadioGroup` cast. Merging them would change null and exception behaviour inside the try/catch blocks, and that goes beyond a naming cleanup. Every use of the old name has to change. A missed one would fail to compile and not slip through. I will still search for any other handlers with this lookup, because some probably sit in files I haven't touched yet.

Nothing about behaviour should change, so existing tests should keep passing without edits. If I add a test, it should pin the current rules. An exact-name match fills every field. A name that differs only in case leaves the fields unchanged. "Internet" checks the second radio button, and null or any other value checks the first.